The scripted runner prints the screen right after carrying out each script action, but before the game has advanced a frame. Every printout therefore shows the state from before the action took effect. Each printout should reflect the action's result.

Each pass of the loop steps the engine by one Frame and sleeps. It then counts down waitFrames, takes the next script line, runs it through Do (or sets a new wait) and calls PrintScreen at once. Whatever the action triggers probably only shows up after the next Engine.Step, so the printed screen lags one action behind. Calling Engine.Step right after Do would fix the lag but adds a second step to that pass. That breaks the one-step-per-frame pacing and the wait arithmetic. I would rather set a flag and print right after the next regular step, then clear it.

A "wait" line also sets the flag, so it gets a printout as well. After the last line, the next pass steps and prints before IsCompleted ends the loop, so the final action is still shown. A test should run a one-tap script and check that the output shows the state after the tap.